In the LED settings dialog, non-numeric or empty text in any of the three numeric fields (LED TJPH value, row 1, row 2) throws an unhandled error when saving. The dialog should instead tell the user the input is wrong and not save anything.

In LedSet's save handler, the LED fields are copied into destinationInf, and then LEDTJPH, ledrow1 and ledrow2 are read with int.Parse on the textbox text. Empty or non-numeric text throws a FormatException, which escapes the handler. Saving stops, but the user gets a crash dialog instead of a clear message. The sibling settings forms (YwjSet, FqySet, EVSet, DynSet and others) are getting the same treatment, so I want LedSet to match them. I'll wrap the three parses in a single try, catch FormatException, show "数据输入有误,请检查." with the caption "未成功保存", and return before the rest of the copying and the write.

I'm using a catch rather than TryParse so the handler looks the same as the other forms, and one message covers all three fields. Only FormatException is caught. An OverflowException from an out-of-range number still escapes, which is worth a later look across all these forms. Because the handler returns early, the rest of the handler never runs and nothing new is written. A test should enter "abc" or an empty string into each field and check that the message appears and the config is unchanged. Valid integers should still save as before.